Buying a level in the store does nothing visible. The sherpa level-up popup, with its hint, sound and level counter ticking up, never appears after a purchase, so players get no celebration or feedback. Buying a level should bring up the sherpa popup.

StorePanel currently subscribes only to StoreItem.GearSelected in OnEnable and unsubscribes in OnDisable. Nothing listens to StoreItem.LevelBought, so a level purchase never reaches the SherpaPopup. The scene builder creates the popup in BuildSherpa but throws the reference away. I'll give StorePanel a public LevelUpPopup field. I'll make BuildSherpa return the popup it builds so the scene code can assign storePanel.LevelUpPopup. Then I'll subscribe LevelUpPopup.Show to LevelBought in OnEnable and remove it in OnDisable, the same way GearSelected is paired. That keeps the wiring in the panel that owns the store, rather than having the popup reach into StoreItem itself. This probably relies on LevelBought's delegate signature matching Show's, which I still need to check.

One edge case is OnEnable running before LevelUpPopup is assigned. Evaluating LevelUpPopup.Show would then throw, so the scene builder has to set the field before the panel is enabled.

The existing test should stop calling Show directly. It should start with CurrentLevel=5 and GrubCount=2, open the store, and tap LevelUp. It should then assert that the sherpa scales in and the white material appears. The level should read 5 and then tick to 6, and the Sherpa clip should play.